On Mono, once a dialog of this program has been shown and then disposed rather than closed, the main window and the other windows stay disabled and cannot be used. After no dialog is open any more, every window should be usable again.

Under Mono, showing a modal dialog disables the other open windows. Most of this program's dialogs end up disposed instead of closed, and that path never turns the other windows back on, so the user is left with a dead main form. This part of frmMain has only the code just above its end, which does nothing about this. I would rather not chase every ShowDialog call site and add an explicit Close or re-enable there. A single global fix that reacts to the actual state of things is less fragile.

So I hook Application.Idle once, from frmMain's HandleCreated. On each idle pass, if any open form is both Modal and Visible, a dialog is still legitimately up and I leave everything alone. Otherwise I enable every open form that is disabled. That also covers nested dialogs, because enabling waits until the last modal one is gone. The check costs little when nothing needs changing. A test should show a dialog, dispose it, and confirm that frmMain is Enabled again after the message loop goes idle.